The device-scan code that builds one module per discovered device is harder to read than it needs to be. In each device-type branch (decoder, RVC100D, RPM200, RVA200, RVC1000, RIO200), the freshly built module is copied into a second, generically numbered variable, and that copy is used for the tag, the list insertion and the click handler. Separately, the comment on the bounds check in the click path names a value the check does not use. I want the branches to read plainly and the comment to match the code, with scanning and clicking behaving exactly as now.

In the scan loop, each case of the switch on the device type creates a NewDeviceModule with an object initializer and stores it in a descriptively named local: dsp, rvc100d, rpm200, rva200, rvc1000 or rio200. The next line assigns that same object to a second local, deviceModuleOne through deviceModuleOne5. The code then sets iTag = i on the second name, adds it to DeviceList.Children, and subscribes deviceClick to its onclickEvent. It also creates the per-DeviceID dictionary entry only if it is missing and refreshes IsLocalDevice. The second variable adds nothing. The numbered names also suggest, wrongly, that there are several distinct modules per branch.

NewDeviceModule is a reference type. It is built with an object initializer and later retrieved from the children with "as NewDeviceModule", which only works for reference types. So the alias and the original name refer to one object, and setting iTag or attaching the handler through either one affects the same instance. Using the original local directly and dropping the alias therefore does not change behaviour: the same object gets the same tag, goes into the list at the same point, and gets the one click handler the comment describes ("A fresh module is built on every scan, so each module gets exactly one click handler"). The order of operations inside each case stays as it is. The tag and list insertion still come before the dictionary handling, and the subscription still comes last before the break.

I could instead keep one shared, loop-scoped variable for the common tail of tag, add and subscribe, or pull that tail into a helper. That reshapes the switch more than this cleanup needs, and each branch would still differ in its dictionary work. Renaming in place keeps every case readable on its own and keeps the change easy to check by eye.

The second fix is the comment above the bounds check in the click handling. It says the check keeps clickAppID unchanged "when iTag points past the end of the list". The condition actually compares DeviceList.Children.Count with selectedIndex and only reads appID when Count is strictly greater. The comment should name selectedIndex so it describes that condition. I leave the check and its strict comparison as they are.

Edge cases are limited because the change only renames references. I have to make sure no later code in a case still uses the old deviceModuleOneN names, since removing them would break the build. The names are declared inside switch-section blocks that share one scope, so no new name may clash with another case. dsp, rvc100d, rpm200, rva200, rvc1000 and rio200 are already declared there and remain distinct. Other files are part of the same effort, and I still need to check that none of them relied on these locals, which seems unlikely since they are method-local.

A test, or a manual check if no harness exists for this UI code, should pin down the outward behaviour. After a scan, DeviceList holds one module per recognised device with iTag equal to its loop index. A click raises deviceClick exactly once per module, including after a rescan. The per-DeviceID data survives a rescan with only IsLocalDevice refreshed. Clicking with an index at or past the list's count leaves clickAppID untouched.